The CMS types in br.com.prinodor.pkix.cms.asn1 (this encrypted-content structure and its siblings) do not build against the ASN.1 base types they extend. The size bookkeeping and the visitor entry point `accept(CryptographicMessageSyntaxVisitor)` have to compile again. Encoded output must stay byte-for-byte the same, because these sizes decide the DER length fields.

Today `_recalculateSize`-style logic sums the child sizes through a `Size` property, after each child's `_recalculateSize` or tagged `recalculateSize` call, and stores the total by assigning to a `ContentSize` property. The base ASN.1 type probably exposes these only as `get_Size()` and `set_ContentSize(...)` accessor methods, so the property syntax does not resolve. `accept` is declared `override`, but the base probably has no virtual `accept` that takes the CMS-specific visitor to override. I will call the accessor methods directly and declare `accept` as `virtual`. Making it virtual keeps it overridable in subclasses without assuming anything about the base. Adding properties to the shared base would reach well beyond this package, so I am not doing that.

The logic must not move. Required fields still throw their "nao pode ser nulo" errors. `unprotectedAttrs` still adds to the size only when it is present, using `UNPROTECTED_ATTRS_TAG`. The same mechanical edit applies to every sibling CMS class with the same pattern. A test should check two things. First, the computed content size must equal the bytes `encodeContent` writes, both with and without `unprotectedAttrs`. Second, `accept` must still reach the matching visitor overload.